A RepositoryDbContext obtained from dependency injection can be disposed twice: once by the code using it and again by the DI container. The second dispose should do nothing instead of running teardown again. Contexts resolved through RepositoryDbContext.Create need to survive that double disposal cleanly.

Right now Dispose and DisposeAsync both unhook the ChangeTracker.StateChanged and ChangeTracker.Tracked handlers and then call the base dispose. Neither has a guard. When a context comes from the container, for example a transient ShopContext registered for RepositoryDbContext and handed out by Create, the caller's using block disposes it and the container disposes it again later. On that second call, reaching ChangeTracker on an already-disposed context probably throws before the base dispose even runs. Catching the exception would only hide the problem. Skipping the handler removal would leave subscriptions attached.

I'll add one private disposed flag that both paths share. Whichever path runs first sets it, and every later Dispose or DisposeAsync returns straight away; DisposeAsync returns ValueTask.CompletedTask. A sync dispose followed by an async one is covered the same way. A test should create a context through Create inside a host, dispose it, let the host tear down, and expect no exception.